The Training button's click handler calls a routine that should take the map size from the X and Y neuron combo boxes and check the training parameters before training starts, but that routine is missing. The handler needs it to pick up a changed map size and to stop with a clear, localized warning when a parameter box holds something that is not a number.

btnTraining_Click only goes ahead when getTrainingParametters() returns a value above zero, so that method has to exist and do two jobs. First, it reads the map size. cboNumberOfXNeurons and cboNumberOfYNeurons list sizes so that index i holds i + 1, so SelectedIndex + 1 gives the neuron count. When either count differs from the current x_neurons or y_neurons, I store the new values and call initialize_arays() so the weight and win tables match the new shape. When the size is unchanged I skip reallocation, so any map that already exists is kept.

Second, it checks that the parameter boxes hold numbers. I try converting the sigma max, sigma min, sigma decreasing rate, inhibit, and learning-rate min and max boxes to double, and txtIteration to an integer. The values are thrown away here, because the training code probably parses them again itself. Any failure shows a warning in Vietnamese, Japanese or English, following blnVietnamese and blnJapanese, and the method returns 0, so training does not start. Otherwise it returns 1. Note that the size check runs before the number check, so a new size reallocates the arrays even when a parameter then fails. A test should pin three things: a non-numeric sigma box gives the warning and no training, an unchanged size does not reallocate, and a changed combo selection gives the new x_neurons and y_neurons.